In the plugin's startup code, the path to the reward YAML file is built inline twice, once for the existence check and once for creating the empty file. That duplication invites the two from drifting apart. I want the path to come from one place. The Harmony patching call should also be tidied, and startup behaviour should stay exactly the same.

At startup the plugin concatenates BepInEx.Paths.ConfigPath, the directory separator and YamlFileName. It does this once to check File.Exists and again to call File.Create, then disposes the stream that File.Create returns. If one copy were edited and the other not, the check and the create would point at different files. I'll use the existing RewardConfigPath for both. I should confirm that it resolves to the same ConfigPath-plus-YamlFileName combination. If it resolved to anything else, the empty file would land somewhere the watcher doesn't look. The assembly local is used only once, so passing Assembly.GetExecutingAssembly() directly to _harmony.PatchAll reads just as clearly.

Ordering has to stay the same. The file is created before the ValueChanged subscription, and that subscription comes before both SetupWatcher calls. The comments rely on this order. SetupWatcher still receives YamlFileName rather than the full path, so it probably builds its own path, and that is worth a glance for consistency. A test should start with no YAML file present and check that exactly one empty file appears at RewardConfigPath. It should also check that a file that already exists is left untouched.